The attendance page's device list names only the door. A user who has access to doors in several areas can't tell same-named doors apart. Each door should appear with its area, for example "Door (Area)", so the right one is picked before opening it.

The UserDevices partial, loaded through the data-url on Attendance/Attendance, lists the person's software-entry devices by door name only. The existing test checks just that w.door.name appears somewhere in the response. So it would still pass if the area were missing. It would also pass if the door name turned up for some other reason. I want the listing to render the door name followed by the area name in parentheses. The test should pin that exact text, $"{w.door.name} ({w.area.name})", so it catches a missing area and a different format.

The fixture built by NewPerson already returns the area alongside the door, so the test needs no new setup. The view or controller behind UserDevices has to read the controller's area. That probably means the query should include the area navigation so the rendered text doesn't depend on lazy loading. What a door with no area shows still needs a look.